After the text-drawing command finishes on the typed-angle path, the drawing ends up with two text entities instead of one: a leftover blanked placeholder and a new rotated copy. Only a single text, carrying the typed string, height and rotation, should remain.

On the typed-angle branch, the code parses the angle into dTextAngle. It then creates a second vdText through Entities.AddText with strText, ptText and dTextHeight, rotates it, draws it and ends the command with Esc. By that point obtext already exists in the document, probably as a preview whose string was blanked while the angle was being asked. It stays behind, so every use of this path leaves an extra, empty text. The existing test hides this by searching for "Hello" with Find.

Deleting obtext after adding the copy would also work. Reusing it is simpler: I give obtext its TextString back, rotate it about ptText by dTextAngle, and draw it in place of a new entity. Height and insertion point probably already match, but I should confirm that obtext was built from ptText and dTextHeight. The test should assert a single vdText with "Hello", the insertion point 10,20, height 5 and rotation π/6.